Several methods in the business-logic class that save settings into the ConfigXML table name their working record `newxmlVehicle`. These are the payment-terms settings save and the two barcode-template methods that write the "BARCODE_TEMPLATES" entry. None of them has anything to do with vehicles, so the name misleads anyone reading or searching the code, and it suggests the code was copied from somewhere it doesn't belong. I want these locals to have a name that says what they hold. Nothing should change in what gets stored or returned.

Three methods in this business-logic class build or load a ConfigXML row into a local called `newxmlVehicle`. The first is the payment-terms save: when no existing row is found, it creates a new ConfigXML with key "PAYMENTTERMS_SETTINGS", a fresh Guid and the serialized `List<PaymentTerms>`, and queues it with `InsertOnSubmit`. The other two work on the "BARCODE_TEMPLATES" row. They look up the row by key with `FirstOrDefault`. If it is missing, they create one with key and description both set to "BARCODE_TEMPLATES". They then write the serialized `List<Barcode>` into `ConfigXML_Value` and insert the row only when its `ConfigXML_ID` is still `Guid.Empty`. After that, `SubmitChanges` runs and the list is returned.

The problem is the name. These objects have nothing to do with vehicles. The label is confusing in the payment-terms branch and even more so in the barcode methods. It is also applied to a row that may be an existing one fetched from the database, so "new" is only half true there. I want a name that tells the reader the object is a ConfigXML record. `newConfigXML` does that. It also keeps the "new" prefix the surrounding code already uses, so the edit stays a straight substitution.

I could pick something more precise per method, such as `paymentTermsConfig` or `barcodeConfig`. Another option is pulling the repeated lookup-or-create-then-insert sequence in the two barcode methods into a shared helper, since the two are nearly identical. I'm not doing either here. A helper would change structure in methods whose control flow I'm not being asked to touch. Per-method names would make the three blocks read differently even though they follow the same pattern. One consistent name keeps this edit easy to review and leaves any consolidation for a separate piece of work.

The edge cases are all about not disturbing behavior. Every use of the old identifier inside each method has to move to the new one, including the uses in the `== null` check, the `Guid.Empty` check and the `InsertOnSubmit` call. If one is missed, the build breaks, which is easy to spot. The lambda parameter `a` in the `Where` clauses stays as it is. The string keys "PAYMENTTERMS_SETTINGS" and "BARCODE_TEMPLATES" must stay exactly as written, since they are what existing rows are matched on. The order of statements, the `lstTemplates` filtering and the `DB.SubmitChanges()` calls stay as they are. I also need to make sure `newConfigXML` doesn't clash with another local or parameter in these methods. It probably doesn't, but the compiler will tell me.

Nothing outside this file needs to change. These are locals, so no signatures, serialized values or database columns are affected, and callers see the same return values: `PaymentTermsSettings_Get()` for the payment path and `lstTemplates` for the barcode paths. It's still worth a quick search of the project for other `newxmlVehicle` locals in unrelated settings code. Renaming them is optional and not part of this change.

For tests, a rename has no behavior of its own to check, so the point is to confirm nothing moved. A useful check saves payment terms when no "PAYMENTTERMS_SETTINGS" row exists and verifies that exactly one row is inserted with a non-empty ID and the expected serialized value. For barcodes, the tests should cover both a missing and an existing "BARCODE_TEMPLATES" row. They should assert that only the missing case inserts, and that the stored value matches what each method returns. If those pass the same way before and after, the rename is sound.